An Accordion item crashes with a NullReferenceException when its control template has no expand button part, for example when a custom template drops it. The item should still load, unload and apply its expand-icon alignment normally whenever that optional part is absent.

Today the UI setup method treats _elementExpandButton as always present. It copies IsExpanded into IsChecked, turns off IsThreeState and subscribes OnExpandButtonClick. FinalizeUI unsubscribes the handler the same way. If the template has no expand button, the field is probably null after template lookup, so both methods throw. A retemplated item then can't load, and teardown fails as well. I'm making the part optional. I'll put the three button operations inside one null check and guard the unsubscribe in FinalizeUI too. OnExpandIconAlignmentChanged has to stay outside the check, because alignment must still be reapplied without a button.

I'm not failing fast or substituting a default button, because templates commonly omit parts, and a header without a button may be intentional. That method still needs a look in case it also touches the button. A test should apply a template lacking the part, load and unload the item, toggle IsExpanded, and assert no exception. With the part present, clicking should still toggle.